The game test harness can't yet test what happens at a new start of the game. Every game a test plays runs in the test process itself, so the game's static state carries over from one game to the next. A test that changes the settings, quits, and then checks that they load on the next start can't be written truthfully. Scripts also can't easily reuse shared steps such as reaching the main menu. A script that quietly stops when the game exits early passes. A stuck step gives little clue where the game was. I want menu tests that are honest about these cases.

Today `Run` builds a `Game1` in the test process and drives it with a single enumerator of `Func<bool>` conditions. `Update` advances that enumerator whenever the current condition is met. When the enumerator runs out, it calls `Game.Exit`. Two things follow. First, `MatchGlobals` is static, so a second `Run` in the same test, or a later test, starts from whatever the previous game left behind rather than from a new start. Second, a script that wants to reuse `Tap` has to `foreach` over it and yield each step, which gets clumsy as soon as helpers call other helpers.

For the fresh-start problem I could try resetting `MatchGlobals` by reflection. That is fragile, though, and it would not prove that loading at startup really works. A separate process is what a new start actually is. So when `GOALS_PLAY_RUN` is unset, `Run` looks up its calling test method through `StackFrame(1)` and counts which call this is within that test. It then launches `dotnet exec` on the test assembly with the type, method and run number. A `Main` in the assembly sets the variable and invokes the test method again. Each `Run` increments its counter and plays only when the counter matches. The test's code around the calls still runs in the child, so its asserts must hold there too. A `played` flag makes the child exit with a distinct code if no game ran, so a miscount cannot pass silently. I read stderr asynchronously while reading stdout, so a chatty child cannot deadlock. On a non-zero exit code, the assert carries both streams. One caveat: `StackFrame(1)` only works if tests call `Run` directly from the test method.

Saves need care across processes. The child inherits `XDG_DATA_HOME`, so the folder-choosing logic moves into a public `NewSaves`. It only picks a new folder in the parent. Inside a child it returns the inherited folder, which keeps every game of one test on the same saves. That lets a test grab the path first, then run twice with `keepSaves`.

For composition, the script becomes a stack of `IEnumerator<object>`. `Update` loops until it finds a condition. An exhausted enumerator is popped. A yielded `IEnumerable<object>` is pushed. Anything else is cast to `Func<bool>`. Only an empty stack means the script is finished, and only then do I set `finished`. If the game exits for some other reason, `Run` throws "the game ended before the script" instead of passing. `Tap` changes to `IEnumerable<object>` so it nests. With nesting in place, `Flick`, `Down`, `ToMainMenu` and `Choose` become cheap. `Lines` moves here from the existing start-button test, which should switch to yielding `Tap` directly and calling `Play.Lines()`.

`Choose` computes the number of downward moves from the current `selectedMenu` when it runs. It asserts that it landed on the right entry, so a wrong cursor shows up at that step rather than later. The timeout message should include `menuMode` and `selectedMenu` so a stuck step says where it stalled.

Tests should pin down several things. Title → start leads to the six-entry main menu with the cursor at 0 and music playing. Changing difficulty, half length, rounds and speed in settings writes a save. A second game in a new process then starts with the old difficulty and loads the new values once storage is ready. Renaming through the keyboard should be covered too.